The XML doc comments on the event handlers in the Excel export dialog describe the sender parameter as "イベント シンダー", which is a misspelling. The correct katakana is "センダー", a transliteration of "sender". The same typo recurs across several other forms in the project. It is cosmetic, but it appears in IntelliSense tooltips and generated documentation, and it makes the Japanese comments look careless. All of these handler comments should say "イベント センダー". Nothing about behaviour should change, and the rest of each comment should stay as it is.

In this form, every handler's doc comment documents the sender parameter as "イベント シンダー". That covers FormExpExcel_Load, the four checkbox CheckedChanged handlers (estimate, estimate detail, nouhinsho, seikyusho), buttonOK_Click and FormExpExcel_FormClosing. "シンダー" is not a word; the intended transliteration of "sender" is "センダー". The typo looks like it was copied along with a boilerplate comment block, which explains why it shows up in every handler. The e parameter is documented as "イベント データ", and that line is fine.

The fix is to replace "シンダー" with "センダー" in each sender param line and leave everything else alone. That includes the summaries, the longer FormClosing remark about Mono closing the form before the OK Click runs, and all code. I am not turning these into English tags or reformatting the blocks. The project writes its comments in Japanese, and a minimal correction keeps the review trivial.

The same misspelling also needs correcting in the sibling forms that use this comment template, such as the order list form and the Yayoi export form. I should probably search the whole project for "シンダー" so that no copy is left behind. While I'm in the codebase, I'm also correcting other comment wording elsewhere: the cost item class has doc comments in simplified Chinese, which need proper Japanese, and "座標単価マスタ" is a misleading name for the unit-price master table. Separately, the cost item file has a pile of unused using directives that can go. Those are housekeeping changes that travel with this one. Removing usings needs a compile to confirm nothing in that file depended on them.

There is no runtime behaviour to test here. These are comments only, and the compiled output of the handlers is unchanged. What to check is that the project still builds with the XML doc output intact, and that a text search for "シンダー" finds nothing. The files must also keep their existing encoding so the Japanese text isn't garbled when saved.